In the encrypted-video thumbnail path of MainViewModel, the temporary decrypted file is held in a single-letter variable `t`. That makes the lambda hard to read next to the materialize, read and cleanup calls. Give it a name that says it is the plaintext copy, with no change in behavior, matching the clearer names being adopted elsewhere in the class.

When `FolderVault.IsEncrypted` reports that a video is encrypted, the thumbnail code runs a lambda on `Task.Run`. The lambda calls `FolderVault.Materialize` to get a temporary plaintext file. It then passes that path to `VideoThumbnail.Read` with `pixelWidth` and calls `FolderVault.DeleteTemp` in a `finally`. The path is named `t`, which says nothing about what it holds. The same class is getting similar renames: `g` becomes `photo`, `slash` becomes `path`, and `picked`/`returned` become `start`/`end`.

I'll rename `t` to `plain`, because it is the decrypted copy that must be deleted afterwards. The name is local to the lambda, so nothing outside it needs to change. I can't see any conflict with `photo` or `pixelWidth`. Behavior stays the same: `DeleteTemp` still runs in `finally` whether or not the read throws, and non-video encrypted items still go through `FolderVault.ReadAllBytes`. This is a pure rename, so no new test is needed. Existing thumbnail tests, if any, should keep passing.